When a customer requests a scheduling link with their ticket code, a link is generated, but nothing ever reaches them. The link just sits in the system. The customer should get it by email at the order's contact address, using the location's scheduling-link message template. If that template is missing or its email is disabled, no mail should go out.

Today the self-booking side handles a LinkGenerated event only by recording the entry in the projection, keyed by ID and by hash. No listener turns that event into an outgoing mail, so a customer who asks for a link through the request page never receives it. I want a small listener for LinkGenerated. It looks up the order entry through OrderProjection by the order item ID. It finds the SchedulingLink template for the item's most recent location through MessageTemplateProjection and LocationProjection. Then it sends a SendEmail wrapping an AutomaticEmail addressed to the contact's email, in the contact's language, with the single order item. This reuses the existing automatic-email pipeline, so the template rendering handles substitutions like LinkAddress, rather than me building mail text by hand.

There are edge cases. The event can carry another LinkType, which I skip. The order or the template may not be found. The template's email triggers may be disabled. In each of these cases I return quietly. The test should create a header/footer and a SchedulingLink template, request a link, then build the stored email for the order. It should assert the recipient is the contact address and that the body contains the booking link.